The custom title bar user control uses Win32 calls to move and retitle its window. It assumes the form is exactly one or two levels up (Parent.Parent and Parent). If the control is nested differently, dragging the title or changing its text targets the wrong window, or fails when a parent is missing. Dragging and title syncing should work on whatever form hosts the control.

Right now, pressing the mouse on lblTitle calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION to Me.Parent.Parent.Handle.ToInt32. This hands the drag to Windows as if the caption were clicked. The TextChanged handler calls SetWindowText on Me.Parent.Handle.ToInt32. Both hard-code how far up the form sits, and they reach it by different paths. If the control sits in an extra panel, or directly on the form, one of them hits the wrong handle or a Nothing parent. The ToInt32 conversion is also doubtful on 64-bit.

I use FindForm, which walks up to the hosting form whatever the nesting. For dragging, I stop forwarding a non-client message. In MouseDown I record the press point in a new m_ptDragStart field. In MouseMove, while the left button is held, I shift the form's Location by the cursor's offset from that point. Because the form moves under the cursor, that offset stays relative to the label, so no drift builds up. For the title I set FindForm.Text directly. Both paths guard against FindForm returning Nothing, for example at design time. Once these handlers are done, the ReleaseCapture, SendMessage and SetWindowText declarations and the related constants are probably unused and worth a look. A test should nest the control at a different depth and check that dragging moves the form by the mouse delta and that setting the label text updates the form's caption.